The notification-loading routine in EmployForm takes its array of notifications through a parameter named `e`. The name reads like an event-args argument, and every use inside the loop is `e[i]`, so it is hard to see that the method walks a list of reminders. This matches a wider cleanup of single-letter and unclear names across the codebase. The parameter should get a name that says what it holds. Behaviour must not change: the same notifications are shown, orphans are set aside, and the fallback when nothing displays stays as it is.

Right now `Init(Notification[] e)` clears `_notifications` and `_candidates` and then loops over `e`. Each element goes into `_notifications`. Its `InfoArgs` gives a `CandidateId`, which falls back to a default Guid when the key is missing, and that id is used to look up a candidate. When no candidate is found, the element is moved from `_notifications` to `_orphanNotifications` and skipped. Otherwise an `EtyInterview` is built from `Infoid`, `InfoContext` and `InfoCallTime`, with the time formatted as "HH:mm". If the list ends up empty, `_notifications` is replaced by `e.ToList()`. None of this logic needs to change. The problem is only that `e` hides what the argument is, because it looks like an event handler's EventArgs.

I'll rename the parameter to `notifications` and update every `e[i]` and the final `ToList()` call. I'm not extracting a local such as `var n = notifications[i]`. That would read better, but it moves the code away from a pure rename, and the reminder form's `LoadNotifications`, which gets the same rename, keeps the indexed form. Keeping the two alike makes them easier to compare. The method is private, so nothing outside the class has to change. The caller in this file passes `items01.ToArray()` positionally. I still need to check that no local or field in the class is already called `notifications`, since a clash could shadow it or fail to compile. A regular-expression rename must not hit `ex` or other identifiers that contain the letter `e`.

There is no behaviour to test beyond what already exists. A quick regression check still helps. It should confirm that a notification with no matching candidate lands in `_orphanNotifications`. It should also confirm that when every notification is orphaned, `_notifications` still holds the full input so that closing the dialog deletes all of them.